The code that picks heating and domestic-hot-water storage tanks checks `TipPodsustavaSpremnika` against the bare numbers 0 and 1. The meaning of those numbers lives only in nearby comments. The same checks appear in the tank collection helpers. We want every one of these checks to use one shared, named definition of the tank type, so the meaning is clear and the places cannot drift apart.

Right now the monthly calculation builds two lists from `AkumulacijskiSpremnikToplineGeneric_Collection`. The heating list keeps tanks whose `SustavGrijanja` matches ours and whose `TipPodsustavaSpremnika == 0`. The PTV list keeps tanks tied to our heating or PTV system whose `TipPodsustavaSpremnika == 1`. The collection helpers repeat the same two literals. Their comments note that these codes are the ones the constructor uses to create the Grijanje and PTV subclasses, and the `as` casts there depend on that. Nothing in the code ties those numbers together, so if one place is edited and another is not, the filters quietly pick the wrong tanks.

I will expose the two codes as named constants on `AkumulacijskiSpremnikToplineGeneric`: `TIP_SPREMNIKA_GRIJANJE` and `TIP_SPREMNIKA_PTV`. Every comparison then reads from those, here and in the collection helpers. I prefer this to an enum for now because the property stays an int, and switching its type would ripple into persistence and anything else that reads it. The constants must keep the values 0 and 1 so stored data and behaviour do not change. The constructor that picks the subclass from the code probably should use them too, and that needs a look. A test should check that the heating and PTV filters return the same tanks as before for a mix of both types.